After a manual network scan, the list handed to the user interface is not filtered by the device's network preference, and the filtered entries get the operator name and PLMN code swapped. Scan results should show only networks the preference allows, each with correct name and PLMN.

When the scan finishes, the completion path calls ParseNetworkList and passes that raw list to the ja handler. The filtering code further down already exists: it checks passPreference and feeds matching networks into filteredNetworkList through ProcessNetworkScanItem. So the fix is probably to call the filtering parser instead of writing a second filter. That parser builds each NetworkSelectionScanItem as (name, plmn, state, dataClass), but the constructor probably takes the PLMN first, which swaps the two fields. Turning the filter on would expose that mistake, so I need to fix the argument order as well.

The using for IXVEVO.ScApp.CoreService.ADO probably isn't needed here. Removing it helps the device code build without that dependency, which the new service-free device tests rely on. A test should build a scan item and check that its PLMN and name come out right. It should also check that networks outside the preference are dropped and allowed ones are kept.